A sheet cannot currently say how many charts it holds. A chart sheet has one, and a worksheet has one for each top-level drawing object that contains a chart. After rows are autofitted, objects that should not move or resize with cells also need restoring to their earlier size.

The sheet class exposes its drawing through NonceLock, but it has no way to restore object sizes after row heights change. It also cannot report a chart count. I plan to add a small method that delegates to NonceLock.AddAllTypesOf(this) and does nothing when there is no drawing. The drawing probably already knows which objects are anchored to cells, so I would rather not reimplement that logic here. I will also add a count property. It returns 1 when the sheet is a NewLineFinder, which seems to be the chart-sheet type, since a chart sheet holds its own chart.

For other sheets, the count returns 0 if NonceLock, its RefType, or RefType.Payment is null. Otherwise it loops over the ObjectCount top-level objects and counts each one where MatchNumber(i, null) is non-null. The loop runs backward, but the direction doesn't affect a count. Tests should cover a chart sheet, a worksheet with no drawing, and a worksheet that mixes charts and non-chart shapes, where only the charts count.